TabItemViewModel's constructor takes isSelected before canChangeTabOnDirty. A tab that only wants to let users leave while holding unsaved changes must still spell out isSelected first. Put the dirty-tab flag first so it can be passed directly, alongside the other pattern base classes getting friendlier constructors.

Both TabItemViewModel constructors take (navigationContext, header, isSelected = false, canChangeTabOnDirty = false). The second class just forwards the two flags positionally to the first. A subclass that needs canChangeTabOnDirty must either name the argument or write a throwaway false for isSelected. I swap the two optional parameters in both constructors and keep the forwarding call in the same new order. I also extend the summary comment so it describes isSelected as well.

The danger is that both parameters are bool with the same default. Any existing caller that passes a third positional argument still compiles, but now means the other flag. I have to look through every subclass and construction site for positional bool arguments and flip them or switch them to named arguments. Callers that already use named arguments are unaffected. A test should check that a tab built with only canChangeTabOnDirty true allows leaving while dirty and does not start selected, and that passing both flags maps each to the right property.